When an anonymous visitor posts back a page, the page's web part source or layout can change. For example, a page that should inherit web parts from its parent stops doing so. Cached personalization data can also mix user-scoped and shared content. Visitors should leave web part state untouched, and the cache should hold only shared data.

Today, when a web part manager is present, the page handler calls HandlePostBackEvent whenever the request carries __EVENTARGUMENT, whoever sent it. Any visitor's ordinary postback can therefore be read as a web part command and change what the page stores. I want a visitor's postback on page 3 to leave the edit view still reporting "Inherited from parent page". I'll require p.User.Identity.IsAuthenticated before handling the event. That is simpler than filtering particular argument values, and AddRightClickMenus still runs as before.

The blob cache has a related scope problem. SavePersonalizationBlob writes dataBlob into the cache whenever it is non-null, even for a user-scoped save, so one user's blob can end up under the shared key. On load, the cached shared blob is also used for per-user requests. I'll restrict both the cache write and the cache read to userName == null, so per-user paths probably go to the underlying store instead. The test should post as a visitor, then check the inherited source and that editor actions still work.